Several client panels size table columns and buttons by borrowing layout constants that mean something else. A store row height sets the width of a "select" button and the left edge of trade columns. A badge cell width sets the raid log Time column, the Defenders column and the Search and Clear buttons. Retuning a store row or a badge would quietly shift or squeeze these unrelated tables. Each of these columns and buttons should own its own size. Every layout should stay exactly as it looks today.

In this file the raid target table gives its Defenders column the width `BadgeCell`, both in the `TableHead` column and in the `Label` that prints Peaceful, Online, Present, Offline or Not nearby. The raid log uses the same constant for the Time column and its `When(entry.at)` label. The battle search row uses it for the widths of the Search and Clear buttons. The member picker's select button takes its width from `StoreRowH`, which by its name is a row height in the store. None of these is a badge or a store row. The names only happen to hold the number each spot wanted.

The trouble is coupling. If someone changes `BadgeCell` to fit a badge, the Defenders column and the Time column change width with it. The Search button grows toward the Clear button, which starts at 510. If `StoreRowH` changes, the select button at 654 changes width. In the other files `StoreRowH` also sets the left edge of the trade Route, Goods and route-detail columns, so those would slide sideways. Nothing in these tables would point a maintainer at the cause.

I'll write the numbers as literals: 120f where `BadgeCell` stood and 140f where `StoreRowH` stood. One alternative is a new named constant per table, but the neighbouring columns in these same tables are already plain literals, such as 146f, 80f, 170f and 290f. A lone named width among them would be the odd one out, and a shared name is the very problem I'm removing. Literals keep each table readable as one set of x and width pairs.

The key edge case is staying identical on screen. Before replacing anything I need to confirm that `BadgeCell` currently resolves to 120 and `StoreRowH` to 140. If either differs, the literal has to match the current value, or this becomes a layout change in disguise.

Given those values, the spacing still works. In the raid target row, Defenders spans from 514 to 634 and the View on War Map button starts at 644. Search runs from 384 to 504 and Clear starts at 510. The raid log Time column begins at `CardPad`, and the Type column starts at 146. I'll leave `CardPad` alone because it really is the card padding. I also won't touch any place where `BadgeCell` actually sizes a badge or `StoreRowH` sizes a store row, since those uses are correct.

The same clean-up has to go through the sibling panels so the constants end up used only for what they name:
- the trade tables, where 140f becomes the column x and the button width;
- the battle log Time column;
- the clan colour and emblem captions and the Change button;
- the relic and boss guide, where a gap, a pad, a header width and a reach constant are standing in for a font size, a row height and a text box height.

After that I'll search the project for remaining uses of `BadgeCell`, `StoreRowH`, `GuidePad` and `GuideGap` to check that each one left really means what its name says.

For testing, a layout snapshot of the raid targets, raid log, member picker and battle search rows should give the same rectangles before and after. A useful extra check is to temporarily change `BadgeCell` and `StoreRowH`. None of these tables should move, while real badges and store rows still respond.